Appointments can now be Planned or Confirmed, but the seeded appointment statuses only go up to Arrivé, so these states have no status row or French label. The patient CSV seed also needs to keep importing correctly with the current CsvHelper, which reads the header row only when asked.

The seed method fills the appointment status table with one entry per status, ending with Arrive / "Arrivé". The status enum now also has Planned (3) and Confirmed (4), plus alias names such as Arrive for Arrived. Without matching rows, an appointment saved in either new state has no description to show. I am adding two entries, "Planifié" and "Confirmé", in the same style as the existing ones. I still need to check how this list is written to the database so that re-running the seed does not create duplicates.

The patient import sets the delimiter to ";" and the encoding to UTF-8, then loops on csv.Read(). The converters now use the newer CsvHelper signatures. That version does not consume the header row on its own, so the first loop pass would treat it as data, and reads by column name would probably fail. Calling Read and ReadHeader once before the loop fixes this. A test should check that the first record built is the first data row, not the header, and that every status value in the enum has a seeded row.